The retried-tournament test helper starts the game scene twice. It launches a normal battle, then sets the retry count and starts the scene again. The first start is wasted and may play the stage intro or leave state behind. Retry tests should set up the retry before the scene's only start, so they exercise a genuine retried fight.

Right now `Retried` calls `Battle`, and `Battle` writes the game info, resets the match record and calls `m_host.Start("mtGameScene")`. Only after that does `Retried` set `GetMatchRecord().m_retry = 1` and start the scene a second time. The scene is loaded once as a fresh fight and once as a retry. Whatever the first load does, such as starting the intro or registering objects, probably happens before the second load replaces it. That makes the retry test less faithful and possibly flaky. The cause is ordering: the retry count has to be in the match record before the single start.

I'll give `Battle` an optional trailing `retries` parameter that defaults to 0. It will set `m_retry` right after `ResetMatchRecord` and before starting the scene. Existing callers keep the same behaviour, and `Retried` becomes a single call passing 1. The other option is to pull the setup out of `Battle` into a separate method, but that duplicates the info defaults. A test should check that a retried fight skips the stage intro from its first frame.